The study screen's mark picker shows four marks per page, but there are five marks. When the すべて (all) category is chosen, nothing checks that the fifth mark can be reached on the next page. I want that covered, so the paging can't silently lose a mark.

The picker splits marks into pages of four, so the fifth has to appear on a second page after pressing next. The すべて category has no types, which makes it an easy case to break if paging is driven by the category's contents instead of by the mark list. Nothing in the study tests currently pins this down, so I'm adding a test rather than changing game code. The test sits between J13 and J15 as J14.

The test reuses the existing GameRun harness and PlayedSave. From ToStudy it clicks the record button, backs out of the preparation record in CategoryGroup/Record0, and picks Select4Back. Then it presses MarkGroup/Navi/ButtonNext, waiting between steps, and calls show. It asserts on the exact title line "  Title: 覚えてない\n", which should be the fifth mark. Matching the full line with its indentation and newline avoids a false hit on some other field that happens to contain that text.